The turn-count bonus for post-battle experience is backwards. Finishing a battle in fewer turns than the configured limit gives nothing, and dragging it past the limit earns extra XP. Players who win quickly should get the bonus, scaled by how far under the limit they finish, so fast play is rewarded rather than penalised.

Right now `turnsUnderLimit` is computed as `BattleTurnCount` minus `Exp_TurnLimit` from the remote game config. That value is only positive when the battle ran longer than the limit, and only then does `baseGain` grow by `turnsUnderLimit * Exp_TurnsUnderLimit`. The comment admits as much, but the variable name and the `Exp_TurnsUnderLimit` config key both show the intent: reward turns saved below the limit. The subtraction is simply the wrong way round.

The fix is to swap the operands so the value is the limit minus the turns used. The `> 0` guard and the multiplication stay as they are, and the comment needs updating to match. A battle that ends exactly at the limit, or goes over it, still adds nothing, so there is no negative bonus. The rest of the experience calculation is untouched. A test should set the turn limit, then check a battle under the limit (bonus equals the difference times the rate), one at the limit (zero), and one over it (zero).